On the shop, a notice label that uses a paging style but has no row count set (an empty or zero Loop value) does not page properly. When a visitor limits rows per page with num and asks for page 2, they should see the following notices, not the same rows as page 1 and not an empty list. Paged notice lists with no fixed count need to work, and the admin template tests for label styles should cover this case.

The LabelStyles test already adds and edits a notice style a8s69, builds page a8p69 with a label that uses it with Loop$1, and checks that the shop shows the edited "样式改:" output. It does not cover paged labels where the count is missing. I want a second page, a8q69, with two readnotice labels that both set 分页样式$1 and use a8s69, one with an empty Loop value and one with Loop$0. Those are the two spellings of "no count" I expect an author to write, and both should fall back to the num query value as the page size. My guess is that the rendering code ignores the page offset when it has no count, or treats the missing count as "all rows", but I still need to check where that decision is made.

To test it, I pull the first "<em>样式改:" row text out of the page with a regex and compare a8q69.aspx?num=1 against a8q69.aspx?num=1&page=2. They must be different, and page 2 must not be empty, because an empty match would also count as "different" if page 2 rendered nothing. This assumes the site has at least two notices. A helper local function keeps the two fetches short. I leave the existing cleanup and delete steps alone, and I update the summary to describe the new paging check.